The inventory menu's four buttons (single-product adjustment, add inventory per product, bulk adjustment, bulk add) each open a modal dialog, but the dialog is never released once it closes. A modal form that closes is only hidden, so each open leaves window resources alive until collection. Users who open these dialogs repeatedly in a long session should not accumulate leftover forms. Each dialog should be fully released as soon as it closes.

Each click handler in this menu builds a new dialog (frmAgregarInventarioPorProducto, frmAjusteDeInventarioMasivo, frmAgregarInventarioMasivo, and the single adjustment form), passing atrEstablecimiento and atrUsuarioMovimiento. It calls ShowDialog and then lets the local variable fall out of scope. In WinForms, closing a form shown with ShowDialog does not dispose it, unlike Show. The window handle, its controls and any GDI objects therefore stay alive until the finalizer runs. If staff reopen these screens many times per shift, the unreleased handles pile up. The fix is to call Dispose on each dialog right after ShowDialog returns. None of these four handlers reads DialogResult or any other state from the dialog afterwards, so nothing depends on the form still being alive.

I could wrap each dialog in a using block. The same leak shows up across the project, though: Caja, PuntoDeVenta, the medicine dialogs in Propietarios_Mascotas and Controles, and the WhatsApp sender. Those call sites get the same explicit Dispose after ShowDialog, so I keep this file consistent with them. At some of those sites, DialogResult is read after disposal. That still returns the stored value, but the order is worth a look there. To test, open and close each of the four dialogs several times, then confirm that the form reports IsDisposed and that the process handle count stays flat.